Discounts applied to a whole customer order can't be reached from the order itself. The data layer has no way to go from a CustomerOrder to the discount rows recorded against it. Code that shows, recalculates or audits an order's discounts has to query those rows on its own and match them up by hand. The order entity should expose its discount records as a related collection, the same way other one-to-many relationships in the PelbeRex_DevelopeModel are exposed, so the Entity Framework context can load and track them.

CustomerOrder is currently a generated EntityObject in Mellatec.Data.SqlClient. Its scalar properties end with orderConfirmOn and its partial change hooks. It has no navigation to discounts. The model is getting an Order2Discounts entity, with Id, CreateById, CreateByName, CreatedOn, DiscountId and DiscountTypeId. That gives a foreign key FK_Order2Discounts_CustomerOrders, but the CLR side knows nothing about that relationship. With the ObjectContext-style API, a relationship needs an assembly-level EdmRelationshipAttribute before the RelationshipManager can resolve it.

I'll follow the pattern already used for CustomerOrderItem's new CustomerOrderItem2Notes and OrderItem2Discounts collections rather than invent a different shape. I won't hand-write a query helper or a plain List property. That means three things:
- declare the relationship at assembly level, with the CustomerOrder end ZeroOrOne and the Order2Discounts end Many;
- add an EntityCollection<Order2Discounts> property tagged with EdmRelationshipNavigationPropertyAttribute;
- have its getter call GetRelatedCollection and its setter call InitializeRelatedCollection.

The ZeroOrOne principal end means an Order2Discounts row can exist without an order, so that side must not be assumed non-null. The setter ignores null, as the other generated collections do. The property is DataMember but XmlIgnore/SoapIgnore, matching the other navigation properties.

Everything has to agree: the model and relationship name strings, the role names "CustomerOrder" and "Order2Discounts", and the conceptual model mapping. A mismatch only fails at runtime, so the EDMX and mapping probably need checking. Order2Discounts likely needs its inverse reference too.

A test should load an order with related discount rows and check that Order2Discounts fills in after Load or Include. It should also check that adding a discount to the collection persists the foreign key.